The file-copy check takes a parameter called `G`, which says nothing about what it holds: the result group under which its outcome is reported. In the options panel, the two labels are likewise named `l1` and `l2`. These names should be made self-describing so the code is easier to read and maintain. Behaviour and on-screen text must not change.

`FileCopyTest(string G, string drive)` receives the group heading that its result goes under. The caller passes "This Remote Desktop session" as that first argument. Inside the method, `G` is used only as the first argument to `Add`, in two places: the success path that reports write and read MB/s, and the fallback warning when no test file could be written to the drive. I am renaming it to `group`, which matches what `Add` does with it. The parameter is positional, so the call site is unaffected. I will still grep for any named-argument use of `G:`, which would break.

The options panel has the same problem, so I am renaming `l1` and `l2` there to `dcLabel` and `lenLabel`. Each has to be updated in the `AddRange` call too, or the code will not compile. Nothing about behaviour moves: the Pass/Warn/Fail thresholds, the message text and the label text stay identical. A test only needs to confirm that results still land under the same group name and that the panel lays out as before.